The Facturacion_Otros_Gastos data access methods for delete-by-id, select-by-id and exists-by-id take no argument, and they call their stored procedures with no parameters. The caller cannot say which folder (carpeta) it means, so the procedure alone decides which rows are deleted, loaded or checked. Each of these operations should target the folder that the caller names. That matters most for the delete, which today is not tied to any folder the caller chose. The related Contable DAOs need the same fix.

Three methods call their procedures with an empty parameter list and no input from the caller. Facturacion_Otros_GastosDeleteById runs proc_Facturacion_Otros_GastosDelete and returns the affected-row count, or -1 on an exception. Facturacion_Otros_GastosSelectById runs proc_Facturacion_Otros_GastosLoadByPrimaryKey and maps the row it reads. ExistById uses that same procedure to answer whether any row exists. Because no key is passed, the caller has no say over which folder these calls affect.

I'll give each method a string carpeta argument and add it to the command as @Carpeta with AddWithValue, right after CommandText is set. The timeout, the return values and the error handling stay as they are. This matches how the sibling DAOs (Gravamenes_Aduaneros, Anticipos_Carpeta, Factura_Carpeta) are being changed. Keeping one parameter name across them keeps the stored procedures consistent. Those procedures probably need to declare @Carpeta, and that still needs checking on the database side. Since AddWithValue infers the SQL type from the string, a null carpeta would probably not be sent as DBNull. I'm leaving that to the callers.

Every call site of these three methods now fails to compile until it passes a folder, so I have to find and update each one. The biggest risk is the delete: a test should confirm that deleting for one folder leaves another folder's rows in place. It should also check that SelectById returns the row for the named folder, and that ExistById returns true for a folder that exists and false for one that doesn't.